The static field in the WhizzEdit main form that holds the current form instance has an opaque name, MMF. It is unclear what it stands for, and it makes UpdateStats and the constructor harder to read. Give it a descriptive name that says it is the main form instance. Behaviour must stay exactly the same, and the doc comment that mentions the field must match the new name.

MainForm keeps a private static reference to itself, MMF. The constructor assigns it after setting the title, under the "// Export" comment. UpdateStats, which is static, uses it to write the built stats string into toolStripStatusLabel1. The name says nothing about its role, so I am renaming it to main_form. I considered reworking UpdateStats to avoid a static reference altogether. That would change how callers reach the status label and is outside this cleanup, so a pure rename is the right scope.

The field is private, so nothing outside MainForm can refer to it, and the compiler will flag any reference I miss. The three places inside the class are the declaration, the constructor assignment and the UpdateStats usage. The XML summary on UpdateStats also names the field and explains that it must exist because it is only set in the constructor, so that text needs the new name too; I will rewrap it slightly. Nothing else changes: the null dependency before construction stays as it is. A test only needs to confirm that the project builds and that the status label still shows the per-state counts after UpdateStats runs.